When an add, update or delete of an Inspection Reading fails or is cancelled in the form's event handlers, the COM reference to the current form is never let go. Each failed attempt leaves that reference held. Over a long session this probably adds up, and the UI can become unstable. The form reference should be released whenever the operation is cancelled. A successful path should keep working as it does today.

The handlers store businessObjectInfo.CurrentForm in TemporaryForm and freeze it. In the add and update handlers, the catch block unfreezes the form and calls SetBubbleEvent(false, ex.Message) to cancel the operation. Nothing releases the COM object there. Probably the success path releases it later, in an after-event handler, and that handler never runs when the operation is cancelled. So the release belongs right after Freeze(false) in those catch blocks. It must come after the unfreeze, because Freeze needs the live reference. The delete handler is different. Its finally block always unfreezes, and it cancels in two places: when TemporaryUdo.CanDelete() returns false, and when an exception is thrown.

For delete I can't release unconditionally in finally. On success the delete still goes on and presumably still needs the form, so I track a cancelled flag and release only when it is set. The flag is set in both cancel branches and the release happens after the unfreeze. I should check that nothing touches TemporaryForm after a cancelled event. TemporaryUdo isn't released here; it probably deserves its own look. A test should force a CanDelete failure and an exception in each handler. It should then confirm the form is unfrozen and released once. A successful delete should leave the form unreleased.